Angle conversions in the encounter trajectory curve, and in similar GUI and galaxy code, multiply by bare float literals such as 57.29578f. A comment is needed each time to explain that these mean radians-to-degrees. The goal is for each conversion to say what it does by itself, with no change in behaviour, so readers don't have to decode magic numbers.

In EncounterPlayTrajectoryCurve, the start marker's TiltAngle is 180f plus 57.29578f times startDirection.Angle(), which is radians. The end arrow uses the same literal without the 180 offset. A comment has to explain that 57.29578 converts radians to degrees. The same literal shows up in GuiLine, UnlockableItem, GalaxyProbe, GalaxyFleet and an angle utility. Related literals also appear elsewhere: 0.0174532924f for degrees-to-radians, 3.14159274f for pi, and 1.401298E-45f for the smallest float.

I'll use Unity's named values instead: Mathf.Rad2Deg, Mathf.Deg2Rad and Mathf.PI, plus C#'s float.Epsilon. I won't add a project-local constant. These are standard, everyone recognises them, and they are the same single-precision values, so the results should not shift. The comment about the 180-degree turn for the start marker stays, but the line about radians to degrees goes away because the name now covers it. Other files that use these literals need the same sweep. A test could check that TiltAngle for a known direction, such as (1, 0) or (0, 1), comes out the same as before.